The upgrade panel loses its upgrade controls after showing a max-level (level 10) item. If it is then reused for an item below the cap, the next-level preview and upgrade button stay hidden. That item cannot be upgraded from the panel. Every below-cap item should show them.

When equip.qianghua reaches 10, the panel hides the next-level preview and the upgrade controls. The below-10 branch only fills in the Panel2 labels and the cost info. It never turns those objects back on. So the state left by a maxed item carries over whenever the panel is reused. This is probably the same kind of stale state I'm fixing in EquipMenuPanel, where Option02 gets greyed out and never restored.

The fix is to make the below-cap branch explicitly activate Panel2, QiangHuaButton, GoldLabel, Sprite and Ratio before filling them. Each branch then fully sets visibility, whatever ran before. The list should match the objects the cap branch hides, so I need to check that branch for anything I've missed. A test should open a level-10 item and then a level-9 item, and confirm that Panel2 and the upgrade button are visible and show level 10.